When an outbound (ckb) document's SaveProducts fails partway through, for example because a later line won't parse, the header, earlier lines and stock adjustments already written stay in the database. A failed save should leave nothing written and stock unchanged. Otherwise inventory drifts and half-saved documents accumulate.

SaveProducts loops over the posted products and writes the header, detail rows and inventory updates through the BLL objects such as InventoryBll, line by line. Any exception is caught at the end and turned into an error message. Nothing undoes what the earlier iterations already committed. A blank quantity on the third line therefore leaves a ckb header and the second line's stock deduction in place. The purchase-side page (jhb) has the same shape and gets the same fix.

I'll wrap the whole loop and the success flags in a System.Transactions.TransactionScope and call Complete just before leaving on success. An exception then skips Complete, disposing the scope rolls back, and the existing catch still reports the message. This keeps the BLL calls untouched instead of threading a connection and transaction through each one. It probably relies on those calls opening connections that enlist in the ambient transaction, and that needs a look. The tests should post a valid line followed by an unparsable one. They should then assert Success is false, no ckb row exists for the code, and stock stays at 20.